The test helper that restores BullStore.mdf and BullStore.ldf into a folder and returns the form's tabs takes a ModalBoxes parameter it never uses. Every caller has to pass boxes even though the helper only drives the form's restore fields. This makes the signature misleading, since it suggests the helper reads or asserts on dialog text when the callers do that themselves. Please tidy the helper so its parameters reflect what it actually needs, and keep the tests' behaviour and assertions exactly as they are today.

The private static Restore helper in the DataManager tests sets restoreDataFileTextBox and restoreLogFileTextBox on the form to paths under the backup folder, then returns the tab names. It takes a ModalBoxes argument as its first parameter, but I need to confirm in the full body that nothing touches it. The callers are the ones that check boxes.Texts, for example "Restoration is completed." being present in one test and absent in the failure test. So the parameter is dead weight and misleads a reader into thinking the helper inspects dialogs.

I could leave the parameter and discard it, or rename it, but dropping it is the honest fix. That keeps the helper's signature to the form, the backup folder, and the target folder. The boxes objects in each test still need to exist, because the assertions on boxes.Texts depend on them and presumably on their scope capturing the dialogs. So only the argument at each call goes away, not the boxes setup. There are four call sites. Three pass through an assertion on the returned tab string: the full tab set from OpenForm, "Restore" alone for the RESTOREPAGE form, and the reduced set for the BACKUPPAGE form. The fourth sits in the failure test, after the empty BullStore.ldf is written, and ignores the return value.

Since this is a pure signature cleanup inside the test file, no production code changes and there are no new tests. The existing assertions are the check. The tab strings must still match. The completion message must appear or not appear exactly as before. BullStore.DataFolder must end up at restored or stay at database. If the file compiles with no remaining references to the old three-argument-plus-boxes form and those asserts hold, the change is done.